Every conversion test sets up the `resource_path` option on its own, each in a different way: some point it at the run's folder, one at a "res" subfolder, one via an update after seeding. The test run should provide one standard image destination so that tests stop repeating this setup and all check copied images in the same place.

The military discharge test checks the copied page at `conversion.Folder\Images\Military Discharge\1946\Jan\15\200-0001.tif`. It probably gets its run from `CommissionersMinutesTests.NewConversion`, because it already uses that class's `Parties` helper. That factory inserts `resource_path` with a placeholder value. It then runs an UPDATE with no WHERE clause, which rewrites every Options row to the folder. That clause-free UPDATE is fragile, and the marriage and births/deaths tests each do their own version of the same setup.

I'll have the `Conversion` constructor append the `resource_path` insert to the seed, pointing at `Folder\resources`. That way every run starts with it. The per-test inserts then have to go, because they would probably duplicate the option key. With the factory no longer setting the option, images land under `resources\Images`. This test's path must follow, and so must the commissioners, marriage and birth/death checks. The assertion should still pin the file's contents, "p1", at the new location. That confirms the copy actually went where the option says, and not just that some file exists.